The free-port and polling helpers live as private statics inside one test class, so other test classes that start the host process cannot reuse them. They should be shared test utilities, with the polling timeout chosen by the caller rather than fixed.

One test class currently carries its own private FreePort, which binds a TcpListener on loopback port 0, reads the assigned port and stops. It also has its own WaitFor, which polls a condition every 100 ms up to 600 times. Other tests that drive the host against a backend probably need the same two things. Copying the helpers into each class would let them drift, so I'll move both into HostProcess as public statics, since that is the class every such test already goes through. FreePort keeps its behaviour. The port is only free at the moment it is returned, and the doc comment should say so. WaitFor takes seconds, loops seconds * 10 times and stops early once the condition holds. It does not report a timeout, so callers keep asserting on the output afterwards.

The existing callers switch to HostProcess.FreePort(), and to HostProcess.WaitFor with 60 seconds, which keeps the old 600 × 0.1 s budget. The old private copies go away. The behaviour of those tests should not change. Any new tests in other files that need a port or polling can call the shared helpers.